The breakpoints code still refers to the platform under the old `_3S.ElreVia` root namespace, both in its using directives and in a few fully qualified type names. The rest of the platform and the plugins that work with it are moving to the `PELTELOR.ElreVia` root. Until this code follows, it will not build against the renamed assemblies. The breakpoints component should declare itself under `PELTELOR.ElreVia.Breakpoints` and resolve all platform types through the new root. Its behaviour must stay exactly as it is today.

This file holds the common static helpers for breakpoints. It imports about fifteen `_3S.ElreVia.*` namespaces: Core, Online, OnlineUI, ApplicationObject, DeviceObject, LanguageModel, TargetSettings, Views and others. It also declares itself in `_3S.ElreVia.Breakpoints`. Two places do not rely on the usings and spell the project type out as `_3S.ElreVia.Core.IProject`. One is the helper that reads `APEnvironment.Engine.Projects.PrimaryProject` and returns its `ActiveApplication`, or `Guid.Empty` when no project is loaded. The other is `GetApplicationName`, which returns an empty string in the same case.

The need is simply that the platform's root namespace is becoming `PELTELOR.ElreVia`. Every reference to the old root has to move with it, or the types stop resolving. I am keeping the fully qualified `IProject` references qualified under the new root rather than dropping the prefix. Qualifying the name avoids any clash with another `IProject` that one of the many imported namespaces might bring in, and it keeps the edit a mechanical rename with no change in meaning. A rename of the usings alone would miss these inline names, so I have to search the method bodies for `_3S.ElreVia.` as well.

Other files in the breakpoints component and in related plugins change the same way: the breakpoint manager, GVLObject, and a DriveCustomization helper that calls `Core.SystemInstances.Engine`. One thing stays as it is. The `SystemInterface` attribute on the breakpoint manager keeps the string `"_3S.ElreVia.Breakpoints.IBPManager"`. That is probably a persisted or registered identifier rather than a type reference, so I leave string-based identifiers alone. Whether any other strings like it elsewhere should change still needs a check against how the platform looks them up.

No logic changes here. The null checks on `PrimaryProject` and the `Guid.Empty` and `string.Empty` fallbacks stay the same. A test should mainly confirm that the component compiles against the renamed assemblies. It should also check that the active-application helper returns `Guid.Empty` with no primary project loaded. Likewise, `GetApplicationName` should return an empty string in that case, and with a project loaded it should still give the application name with its parent.